The Hyper-V/WMI helpers in Utility misbehave in three ways. When a VM has more than one virtual disk, the VHD rows come out wrong because every file ends up sharing one record. Reading a VM's private properties throws as soon as a property has no value. Looking up a service instance leaves WMI objects undisposed. Each disk should get its own row, and null properties should not break collection.

In the service lookup, the code connects the scope and builds a ManagementClass. It takes the instance collection from GetInstances and loops over it, keeping only the last ManagementObject. Neither the class nor the collection is ever disposed, and every instance passed over during the loop is left alive. I'll wrap the class and the collection in using blocks and return from inside them. I'll dispose the previous candidate each time a newer one replaces it, and keep the last one alive because the caller receives it. I'm not changing the outer try/catch. In the VHD loop, dic1 is filled for each non-empty file, but it is one dictionary reused across files. If each row is later added to a list, probably every entry points to the same object and shows only the last file. Creating a new Dictionary for each file fixes that.

In the private-properties string builder, item.Value can be null for unset WMI properties, so calling ToString on it throws and aborts collection. Null-conditional access turns that into an empty value after "=". Tests should check three things: two VHD files give two distinct rows, a null property value yields "~Name=", and the service lookup still returns the last instance.